Visit record variable exclusions come out wrong. Each exclusion row names a variable, but the resulting excluded object reports only the sample point or sample type as the thing being excluded, so the variable itself is lost. Consumers then can't tell which variable is excluded, only where. The excluded object should identify the variable and record the point or type it belongs under.

Today the map from VisitRecordVariableExclusionResult to ExcludedObject sets lId to lSamplePointId when that is positive, and to lSampleTypeId otherwise. It sets lObjectType to APP_SamplePoints or APP_SampleTypes to match, and bExclude to a constant false. lVariableId is never read. So every exclusion looks like an exclusion of a whole point or type, which is wrong for a row that exists to exclude a variable. The fix is to make the variable the object: lObjectType becomes APP_Variables and lId becomes lVariableId. The point-or-type choice moves to lParentId and lParentObjectType.

That keeps the existing rule unchanged. A positive point id wins, and zero or a negative point id falls back to the sample type. bExclude stays false. I'm relying on ExcludedObject having parent fields. I should check that whatever reads these objects uses the parent fields and doesn't still expect the old point or type in lId. A test should cover a row with a positive point id and a row with a zero or negative point id. For both it should assert that lId equals lVariableId, the object type is APP_Variables, the parent follows the positive-wins rule, and bExclude is false. A related inclusion mapping elsewhere is also being corrected to report a sample template rather than a sample type.